The progress bar's table of per-building position offsets qualifies every building type as ModelDefine.BuildingType. That makes a long hand-kept table noisy and hard to scan. It also ties this file to where the enum happens to sit, at a time when the codebase is being tidied to drop needless qualification and boilerplate. The table should refer to building types by the short enum name, consistent with the rest of the cleanup. Every offset value, every key (including the +1000/+2000/+3000 variants), and the resulting placement of progress bars must stay exactly as they are today.

Today `_progressDiviationPos` in BuildingProgressBar maps integer building ids to a Vector3 offset for the progress bar. A group of special buildings has custom offsets: dark_expert_1..3, radar_tower, wall, picture_hall, refugee, monster, robot, dog, field_hospital and tent. Some of these also get entries for id + 1000, + 2000 and + 3000. Every one of those keys is written as `(int) ModelDefine.BuildingType.xxx`. A few literal keys sit alongside them: 1020, 2020, 3020 and 3051.

Nothing is functionally wrong. The problem is readability and coupling. The fully qualified name repeats on nearly every line, so the actual data (the offsets) is harder to see. The goal is to write `(int)BuildingType.xxx` instead. This is part of a wider tidy-up across the project. Other files in the same sweep are gaining default parameters, for example `direct` and `width` on `_D_Tips_HelpDesc.OnShow` and `attack` on `PlaneSystem.Fire`.

The short name only compiles if `BuildingType` resolves from this file. That could happen because the enum is reachable at top level, or because a using directive or alias brings it in. I still need to confirm which of these applies. If the change relies on the enum being reachable without the `ModelDefine.` prefix, other references to `ModelDefine.BuildingType` elsewhere probably need a look too. I also need to make sure no other type called `BuildingType` is visible here, because that would make the name ambiguous or silently bind to the wrong enum. An unambiguous match with the same underlying values is the only acceptable outcome.

I prefer a mechanical rename over a restructure. One alternative the code invites is to generate the +1000/+2000/+3000 variants in a loop, or to replace the literal 1020/2020/3020 keys with enum arithmetic. Either would be tempting, but it would mix a behaviour-sensitive change into what should be a pure readability edit. The literal keys and 3051 stay untouched. So does every offset value, including the -12 y offsets for wall and the 3020 family, 3.7f/-9 for the radar_tower variants, and the -20.2f/8.5f on 3051. The base radar_tower entry keeps 1.9f, -5, which differs from its variants, and that difference has to survive. The dictionary initializer throws on duplicate keys at construction. Swapping only the qualifier cannot create a new collision, because the integer values are unchanged.

I also want the casts to remain `(int)` conversions of the same enum members. A slip, such as switching to a wrong but similarly named member like dark_expert_2 in place of dark_expert_1 on a `+ 1000` key, would quietly misplace a bar rather than fail. So I'll compare member names line by line against the existing table. I'll normalise the spacing inside the casts as I go.

For verification, a test should build the dictionary and pin down its exact contents. It should check the count of entries and, for each key, the expected integer value and Vector3, with the offset-keyed variants derived from the enum values. It also needs to confirm that construction does not throw. Beyond that, a quick in-game look at a radar tower and a wall at each offset tier would confirm the bars still sit where they did.